The articolo class is declared as a full, non-partial class in several source files, each with its own copies of fields such as ip_server, codice and imei. The project needs to build with every part of articolo as one class.

Right now this file declares articolo as a plain class with its own field region: ip_server, the shop tables, codice, descrizione, gruppo, sottogruppo, marca, imei and the id fields. At least one other file also declares a plain articolo, again with ip_server, codice, imei and more. Two non-partial declarations of the same type in one namespace cannot compile. Even as partials, the repeated members would still clash. The same problem applies to vendite.

I will mark articolo as partial here and drop its field region, so each member is declared only once. The methods here still use codice, imei and ip_server, so I need to check that exactly one partial declares each of them with a compatible type and access. The usings for ClassCollection, Utility_Library.Utility_Class and RefreshNuntius are probably unused, so they can go. Nothing can really be tested until the build succeeds. After that, a test should confirm that articolo methods still read the same field values.